On the cycle count screen, choosing Action › Cancel Count on a saved, in-progress count does nothing. The count stays In Progress and the form stays editable, so a count that was started by mistake cannot be abandoned. Cancel Count should mark the count cancelled, leave stock on hand untouched, and lock the count so it cannot be saved, completed or cancelled again.

The inventory test saves a new count from frmCycleCount and checks that the worksheet can be printed. It checks that the worksheet can be printed, then closes the form, and then checks that cyc_head is at status P, that cyc_detail records 10>8 and that stock is still 10. Nothing handles the Cancel Count menu item's Click event, so the menu entry is inert. Completing a count already goes through fnSave with a status and then disables the controls. I will give cancelling the same treatment: call fnSave with clsCycleCount.statusCancelled, and call subEnableDisableControls(False) only when it returns True. This keeps validation and error display in fnSave, which shows its own errors. I prefer this to writing a separate status update for cyc_head, which would skip that path and could drift from how completion saves. I still need to confirm that fnSave with the cancelled status posts no stock movement, and that subEnableDisableControls covers the Cancel Count and Complete Count menu items and cmdSave as well as the text boxes.

I will extend the test and rename it CycleCountSavedFromTheFormCanBePrintedAndCancelled. After printing is checked, it clicks Cancel Count and asserts that Cancel Count, Complete Count and Save are all disabled. It then closes the form and asserts that the cyc_head status is X. Stock must still read 10, even though the actual quantity counted was 8, which proves a cancelled count moves nothing.